In the object-change handler, both the road branch and the land-use branch store their converted data in a local named `replacementData`. The name is misleading: the data goes to add-or-update pipelines and may describe new objects as well as replacements. Readers may assume only existing elements are being swapped. The locals should be named for what they hold. Behaviour must not change.

In the road mode branch, the handler converts the validated Rhino objects through `RhinoRoadData.FromExisting` and `ToCoreModelCreationData`. It stops early and clears `EventLock` when the list is empty. Otherwise it passes the list to `ModelBuilderPipelines.AddOrUpdateRoadPipeline` and then refreshes the active study and metrics. The `AppMode.LandUse` branch does the same with `RhinoDividerData.Create`, `ToCoreModelData` and `AddOrUpdateParcelDividerPipeline`. Both branches call their local `replacementData`. That suggests the objects only replace existing ones, yet the pipelines are named AddOrUpdate and the road converter is called "creation data". The name does not fit.

I'll rename each local after its domain: `roadData` for roads and `dividerData` for parcel dividers. A single shared neutral name would also work, since the two locals sit in separate scopes. Domain names tell the reader which pipeline each list feeds, so I prefer them. This is purely a rename. The empty-list early return, the `EventLock` handling, the arguments passed (including `doc` in one branch and `RhinoDoc.ActiveDoc` in the other) and the refresh call all stay as they are. Nothing outside these two scopes refers to the locals, so no other code needs to change. Existing tests need no updates; a successful build and unchanged handler behaviour are enough to confirm it.